Adding the first button to a terminal button place that has no buttons yet fails with an exception, so users cannot start filling an empty place. The first button in an empty place should get order 1, and later buttons should keep getting the next order after the highest one.

When a new terminal_buttons item is created, the handler sets its place to ButtonPlace. It then computes ordernr by filtering Terminal.terminal_buttons to that place, taking the ordernr values, calling Max and adding one. On an empty sequence of a non-nullable short, Max throws, so the first button in any place can never be added. I can fix this inside the same expression with DefaultIfEmpty before Max. The empty case then yields the default short 0, so the first button gets 1. Non-empty places behave as before, so orders 1, 2, 5 still give 6. An explicit Any check or casting to a nullable short and using ?? would also work, but DefaultIfEmpty keeps it a single expression.

The short cast still wraps past 32767, and I am leaving that as it is. I only need to update the comment so it stops describing the exception and says that the first button of a place gets 1. A test should cover two cases. An empty place should yield ordernr 1. A place holding 1, 2 and 5 should yield 6.